The test comments in the game's test suite still carry "Job N" / "Jobs N-M" prefixes, like the FTUE tests' "Jobs 56-57" and "Job 56". These are references to an old work plan that a reader cannot look up, and they add noise. The comments should open directly with what each test covers, and keep the rest of their wording as it is.

In the FTUE test class, the class comment opens with "Jobs 56-57:". The comment on the new-player tutorial test opens the same way, and the comment on the checkpoint-1 resume test opens with "Job 56:". After those prefixes each comment already says what the test drives: the Animator running the shipped FTUEController_1.json, the checkpoints saved, the battle window's Play and Skip buttons. So the job numbers carry nothing a reader can use. The fix is to drop the prefix and start each sentence with a capital letter. I am leaving test names, the [Fact] attributes and the bodies untouched.

The same pattern probably runs across the other test classes: perf, settings, debug, deck screens and game-manager start. Some of those comments cross-reference several jobs ("and job 4's environment switch") or tuck one into the middle of a sentence ("(job 20)"). Those need rewording so the sentence still reads cleanly, not just a deleted prefix. A final search for "Job" in the tests would confirm that none remain. This is comment-only, so no test behaviour changes and nothing new needs pinning down. The suite should simply build and pass as before.